When I choose File > New Simulation, the default ewe gets saved to the new file, but the window still shows the age, body weight and feed list of the ewe I had open before. The form should show the new default ewe straight away, so the screen matches what was saved.

Right now mnuFile_NewSimulation_Click calls CreateDefaultSimulation and then goes straight to mnuFile_SaveAs.PerformClick. The new simulation is built and written out, but the controls are never refreshed from it. So txtAge, txtBW and lstFeeds keep the values from the old sheep. The cause is simply that the handler never repopulates the form. The fix I'll use is to call SetUpSheep after CreateDefaultSimulation and before Save As, since that is probably the routine the form already uses to fill its controls from the current sheep. I'd rather reuse it than set individual fields in the handler.

Order matters here. If Save As reads any values back from the form, the form has to hold the default values before the save runs. Otherwise the old ewe's numbers might go into the new file.

The test loads a ewe with a ration and then changes the age and weight on screen. It clicks New Simulation with the save dialog pointed at a fresh file and expects no message boxes. It then checks that the file starts with the default ewe, "Lactating Ewe", 2 and 50. It also checks that the form reads "2.0 yr" and "50.0 kg" and that the feed list is empty.